The schema upgrade steps under Ox.DataPlug.Application.VersX still build their SQL commands with the old `ITCTypeRequete.NonQuery` request type. The request-type enum for non-query commands is moving to the naming used by the rest of the data layer. These steps need to follow it so the project builds and the upgrades run as before.

That covers:
- the column-existence checks in `Init`;
- the ALTER TABLE and CREATE INDEX command lists each step returns.

The SQL text, the order of commands and the upgrade outcome must not change. Nothing is wanted beyond keeping the migrations compiling and behaving identically.

Each VersX step builds `ITCSQLCommande` objects with `CommandType.Text` and a request type from `ITCTypeRequete`. This step does so in two places. In `Init` it makes one command for `cst_ColumnsExists` and runs it through `ITCManagerDriver.ExecuteScalar`, reading the count back as `int?`. In its command-list method it returns seven commands: the tracking-number, tracking-number-return, transport-name, tracking-URL, tracking-to-be-updated and email ALTERs, plus `cst_CreateIndex`.

All of these currently pass `ITCTypeRequete.NonQuery`. The non-query member is probably now called `ExecuteNonQuery`, so `NonQuery` is the stale name. Sibling steps use the same pattern and need the identical edit, including the drop/create index commands and the single-statement lists. I will check the rest of the solution for any other `NonQuery` references before calling it done.

I am keeping this a pure rename. I am not adding an alias that maps the old name to the new one, because that would leave two spellings in use.

It is a little odd that `Init` tags its count query as non-query while calling `ExecuteScalar`. One sibling tags a similar scalar call as `ITCTypeRequete.Text`. I will not change what gets executed here, but whether the request type matters for scalar calls probably deserves a look on its own.

The same goes for the places where a sibling treats the ALTER's return value as success or failure. Those checks stay as they are, and any question about them should not ride along with this rename.

There are no new edge cases, since the SQL strings and the order of the lists stay the same. The compiler is the main check. Beyond that, a test should run an upgrade step against a database that is missing the columns. It should confirm that `Init` still reads the existence count correctly and that every command in the list still executes as a non-query.